Two tests for the POS return dialog repeat the same six-step setup: they load the dialog, enter new goods at a price, click the code button, take the grid's line table, type 5 into 小计 and total the money by reflection. The only difference is the price, 0 or 8. Any change to how a return line is built has to be made twice, and the copies can drift apart. The setup should be written once and shared, with the price as the only thing that varies. What each test checks should stay exactly the same.

Today AReturnLineOfFreeGoodsTakesAnAmountTypedByHand and AReturnLinesTypedAmountAfterDiscountPriceAndTheWholeRateSetItsMoney both build their return line inline. Each calls LoadData on a fresh dlgPosReturn. Each puts NewGoods(price, 10) into textPosCode and fires buttonPosCode_Click. Each reads the DataTable behind gridControl1, sets 小计 on the first row to 5m, and invokes the non-public, parameterless GetTotalMoney by reflection. The price argument is the only difference: 0 in one test and 8 in the other. The reflection lookup is long and easy to get subtly wrong in one copy.

I'll pull this into a private static helper in the test class. It takes the dialog and the price and returns the line table. The dialog stays a parameter rather than being created inside the helper, because both tests go on to use dlg afterwards. The free-goods test double-clicks on the quantity, and the other test keeps working with the same dialog. Returning only the table keeps the call sites short. I considered an xUnit Theory over the price, but the two tests assert different follow-up behaviour, so they stay separate Facts that share only the arrange step. A short doc comment states that the helper types 5 as the amount, so a reader of either test knows where the 5m in the first assertion comes from.

The price of 0 has to pass through to NewGoods unchanged, as must the quantity of 10. The order of steps inside the helper must stay as it is: load, enter code, click, read the table, set 小计, total. Otherwise the first assertion on Amount could change meaning. Each test still asserts Amount equals 5m right after the call, so the shared setup stays checked in both places.

No production code changes, and no other file needs touching. The helper's signature uses only types the file already uses, such as DataTable and dlgPosReturn. Both tests should pass exactly as before; that is the whole check for this refactor.